The Solid Edge helper methods for assemblies, documents, occurrences, the application object and the add-in context can only be called as static utility calls, with the object passed as the first argument. This makes call sites noisy and hard to read. Callers should be able to invoke these helpers directly on the object, for example on an AssemblyDocument or a SolidEdgeContext. Existing static-style calls must keep compiling and behave exactly as they do today.

Right now, helpers such as AssemblySaveAs, GetObjectFromBase64Key, GetMainDocOrOccurrenceFromBase64Key and both GetOccurrenceFromBase64Key overloads are plain static methods. The same goes for their siblings in the other parts of the utility code: GetSubModels, GetSubAssemblies, HasCustomProperty, SetCustomProperty, GetFaceStyles, and the Application helpers like DisableUpdate and SEYearVersion. Each one takes the Solid Edge object as its first parameter, so every caller has to name the utility class. I want to turn these into extension methods by marking that first parameter with `this`. The bodies don't change, so behaviour stays the same and the old static-call form still compiles. For this to build, the declaring class has to be a non-generic static class. The parts I'm touching open with `public partial class SolidEdgeUtil`, so whether the class is already static still needs a look. I'm keeping the static methods rather than adding wrapper types, because a wrapper would duplicate every signature for no gain.

There are a few edge cases. Extension methods can be invoked on a null receiver, and the null guards that already exist, like HasCustomProperty returning false or GetSubModels on an Occurrence returning an empty list, keep working the same way. The two GetOccurrenceFromBase64Key overloads differ by their out parameters, so overload resolution should still be fine, and so should the optional occname parameter. The risky part is collisions. If another class also exposes GetActiveDocument or SwitchToDoc as an extension on the same type, calls written in extension form become ambiguous. That is why the engine should call SolidEdgeActions explicitly at those two sites. Tests should check that extension-form and static-form calls give identical results, including when the receiver is null.